The Swiss QR-bill label lookup returns wrong text for several labels. Its table holds duplicate rows ("Reference", "Additional information", "Account / Payable to", the "Payable to/by" variants) and has no rows at all for Receipt, Currency, Amount, Acceptance point, "Payable by (name/address)" or the "Separate before paying in" line. So rendered bills show mismatched or missing headings. Every label should return the correct fixed text in German, French, Italian and English.

The `Labels` table in `SwissQrBillLabels` is a jagged array with one row per label and one column per language: German, French, Italian, English. The public accessor reads it by label and language, probably by casting a label enum to a row index. That means row order must match the enum exactly. Right now the rows don't: after "Additional information" the table repeats "Reference" and "Additional information". It carries old wording such as "Payment from" and "Further information", and it lists "Payable to" and "Account / Payable to" twice. Meanwhile Receipt, Currency, Amount, Acceptance point, the name/address variant of "Payable by" and the detach instruction never appear. Every label after Payment part resolves to the wrong text.

I'll rebuild the table in the enum's order rather than patching single entries, because the duplicates shift every later index. The new order is Payment part, Receipt, Account / Payable to, Reference, Additional information, Payable by, Payable by (name/address), Currency, Amount, Acceptance point, Separate before paying in, and In favour of. I still need to confirm the enum declares its members in exactly this order and has the same count, so no index runs off the end.

A test should check that the row count equals the number of enum values. It should also spot-check several labels in every language, for example Receipt in French returning "Récépissé" and Amount in Italian returning "Importo". Finally, it should confirm the last label, "In favour of", resolves correctly.